Two player behaviours need fixing and pinning down. When the player stands right at the edge of a platform, a ground-sensor ray that finds no ground should be left out of the average ground distance and slope, so the edge reads like the ground that was actually hit. When hanging from a ledge on the left, pressing jump should let go, the same way it already does for a ledge on the right.

The ground sensor keeps a per-ray groundDistance array, where a ray that hits nothing is recorded as Mathf.Infinity, and derives avgGroundDistance and slopeAngle from those rays. If the averaging includes the missing rays, the average becomes infinite and the slope meaningless right at an edge. I still need to look at how p computes both values and make it average only over rays that hit. In the test I put a kinematic player at x = 49.95, 0.05 above a flat level, probably just inside its edge, so that at least one side ray misses. After four frames, groundDistance should contain Infinity, avgGroundDistance should be 0.05 to three places, and slopeAngle should be 0. The case where every ray misses still needs a look so I don't divide by zero.

For JumpSwim, the left-ledge path apparently doesn't release on a jump press the way the right-ledge path does. I'll make both sides follow the same release rule rather than adding a special case for the left. The test builds a tall block, starts the player at height 4 holding "left", and confirms that grabbingLedgeLeft.current is true after 30 frames. It then presses "z" and confirms the grab is released within two frames. The test clears the keys at the end so input doesn't leak into later tests.